The moving-average indicators each keep their own private names for the same things: the plotted line, the value label that follows the cursor, and the count of leading bars with no value. VIDYA also asks its source indicator for the Y-axis index through a different method than its siblings use. The result is that the family no longer builds against one shared base. Shared logic cannot rely on a single set of members, and every new average copies the mismatch. I want VIDYA to match the others so they all build and behave the same way.

Today VIDYA builds a ValueLabel into a field called shapesFunctionality. It reads and writes its line through LineSeries. It records how many leading bars have no output in offsetInSeries. To follow a SegmentIndicator source's scale it calls getPipYAxisIndex on that source. Its sibling indicators use their own names for the same things. One uses _limitYController, _movingAverageSeries, _dataOffset and GetBindingIndex. Another uses short names whose meaning is unclear. These are clearly one set of concepts under several names. That makes it hard to put label creation, axis assignment and offset bookkeeping in one place. It probably also means VIDYA no longer compiles once the base exposes one set of members.

I'll rename VIDYA's members to the shared ones. The line becomes _series, the cursor label becomes _cursorLabel, and the leading-gap count becomes _bufferSize. The source axis lookup becomes GetYAxisIndex, which the other indicators now use as well. I could instead keep VIDYA's names as aliases or wrapper properties over the base members. That would keep two names for one thing, which is exactly the problem. A straight rename is cheaper and keeps each indicator readable on its own. I also have to qualify the color as Definitions.AppearanceSettings.MovingAverageCyan. The siblings get the same qualification, so a bare AppearanceSettings probably now resolves to something else in scope, and the qualified form is unambiguous.

The behaviour must stay the same. CalculateMovingAverage still resets the series' AssignYAxisIndex and the label's axis to 0 on every call. It only moves them to the source's axis when the source is a SegmentIndicator, and it still takes _offset from the source. The gap count is still N minus the result length, where N is captured from the incoming array before any substitution. When the result is null, the count is still 0. The period setters for the short and long standard-deviation counts still clamp values below 1 up to 1. They still trigger a data update only once the series exists, so setting a property before construction must still just store the value without triggering an update. The comment near the gap count still says offsetInSeries and should be updated so it names _bufferSize.

Beyond this file, the sibling averages need the same treatment, and any leftover reference to the old names will fail to build. I still need to check that the base class actually declares _series, _cursorLabel and _bufferSize with access the subclasses can use. I also need to check that every source indicator type implements GetYAxisIndex. Some siblings drop an unused Markers using once the label field moves to the base. I should check whether VIDYA has a stale import of that kind too.

A test should pin a few things down. GetIndicatorValues must return exactly the series' Y values as a single row. With a SegmentIndicator source, both the series and the label must land on that source's Y-axis index. Without a source, both must be at 0. The buffer size must equal the input length minus the output length, and 0 for a null result. Changing either standard-deviation period after construction should recalculate the data, and a value of 0 should be stored as 1.